Several model source files carry using directives for namespaces they no longer reference, among them ServiceStudio.Magik, ServiceStudio.Naming and ServiceStudio.ServerCommunications.Helpers. This clutter hides the files' real dependencies and ties them to unrelated assemblies. Each file should import only what it uses, with behaviour unchanged.

This file's header imports ServiceStudio.Magik, ServiceStudio.Naming, BridaNia.Model.Pages.Enumerations, BridaNia.RuntimeCommon.StringExtensions and ServiceStudio.ServerCommunications.Helpers. I believe none of them is used in the body any more. The other usings, including the aliases such as ModelProperties, ModelLogic and ModelFactory, probably still matter and stay. The same kind of stale import appears in several sibling files in the model layer, so I am cleaning them in one pass. Where a sibling file declares a class as partial, such as Flows or the placeholder Kind classes, I will check that no other declaration of that type needs one of the imports I drop.

I am removing the directives outright. Suppressing the unused-using warning would hide the false dependency, not remove it. The risk is an extension method that only appears at call sites. StringExtensions is the obvious candidate, and dropping it would make such a call stop compiling. The build is the check. If it compiles cleanly with no new ambiguity between overloads, nothing else needs to change, and existing tests should pass unchanged.